In the negotiation code that works out which league factions would join a subject's rebellion, the loop variable holding each faction in the league is called `rolledZero`. The name says nothing about what the value is, so the loop is hard to read and review. Give it a name that describes it. Behaviour must not change.

The loop runs over `league.FactionList` by index. It skips the subject's own faction and any master faction, and it takes each remaining faction's current leader. It adds that faction to `additionalRebellingFactions` in two cases: when the leader is in `sureRebels`, or when the leader's approval towards the subject plus the kinship factor is greater than `intentionEstimate`. The variable carrying the faction through all of this is named `rolledZero`, and it is unclear what that name means. Anyone reading the approval and kinship estimate has to translate it every time it appears.

I am renaming it to `leagueFaction`, because it is just a faction taken from the league's list. It is local to the loop body, so the uses to update are the declaration, the skip check, the leader lookup and the two `Add` calls. Nothing outside the loop refers to it. This is a rename only, so there is no new behaviour to test. A clean build and an unchanged set of rebelling factions in any existing tests are enough.